Several loops in the Vision.Data code cast elements explicitly to their element type when they read them, even though the collections already return that type. The casts add noise and make readers wonder whether the lists are untyped. Remove the redundant casts without changing behaviour.

In this file, three loops cast elements they read from lists: AudioDevice from list[i], PhysicalDisplay from list[i], and FlatPanelDisplay from m_flatPanels[i]. The neighbouring comparisons index m_audioList[j] and m_physDisplays[j] and read .Location directly with no cast. That suggests these collections are typed, so each cast is probably a no-op conversion to the type the indexer already returns. I need to check the declared types of list and m_flatPanels first. If either one is an untyped ArrayList, dropping its cast would not compile.

If the indexers are typed, removing the casts changes nothing at run time. No conversion can fail, and the equality checks and IndexOf on TickerMessages keep working the same way. I am keeping the explicit local types instead of switching to var, so the diff stays minimal and readable. Other files get the same cleanup of redundant casts. The build is the real check here: it must compile without warnings, and the existing audio, display and message-removal tests should still pass unchanged.